The vCard/iCalendar parsing code in CardDav.Card is hard to read and maintain. Many local variables and parameters have misspelled or meaningless names, such as a misspelled split-character parameter, counters named like busy-status flags, and dictionaries whose names differ by one letter. There are also redundant `.ToString()` calls on strings, temporary variables that are assigned once and used once, and locals that are assigned but never read. Please clean this up so the parsing logic is easier to follow and review. Parsing behaviour and output must stay exactly the same.

The parsing routines work, but the names hide what they do. In the calendar reader, `tbusystat` is the index into `fileStrings` and `cbusystat` is a one-shot flag for whether a VERSION line has been seen. Neither has anything to do with busy status, and that is misleading, because the same method handles X-MICROSOFT-CDO-BUSYSTATUS. `tzvaule` and `tzvaulle` differ by one letter. One holds TZNAME values found inside DAYLIGHT, the other those inside STANDARD, each keyed by the current zone id `tzval`. `enotext` collects the lines that become X-KEY-ITEMS. `xtores` and `xtoree` are the ContactItem key for a DTSTART/DTEND/DUE value and its ".AllDay" variant. `stalack` is whatever `stackevt.Pop()` returned. `splitcahr` is a typo, and `etag0` in `SUPP_clean_label` is a label, not an etag. I'll rename them to `strindex`, `versionFound`, `daylightNames`, `standardNames`, `keyItemsText`, `dateKey`, `allDayKey`, `endedComponent`, `splitchar` and `label`.

The problem is readability, not correctness. The renames have to stay purely local. Every use must follow the variable, with no change to reading order or conditions. `strindex++` keeps post-increment everywhere it is used today, because the quirk that the first read uses index 0 and the loop then reuses it is part of the current behaviour. Reworking that would be a separate change. `versionFound` stays an int compared to 0 rather than becoming a bool, so the edit stays minimal and plainly equivalent. `dateKey` is also reassigned later to "StartUTC" or "EndUTC" in the UTC branch, so that reassignment must be renamed too, or it would write to the wrong key. The same goes for the `dateKey + ".O365"` key.

There are a few small simplifications I'm confident about. `itemSplitted2[1]` is already a string, so `.ToString()` on it does nothing. That applies to the N, ORG (both the `';'` split and the `"\\;"` split) and ADR splits. In the quoted-printable decoder, `szStr` is first set to `input` and then to a Substring of it, so it can be a single expression. `splitString` builds `outs1` only to return it. In the busy-status branch, `mytempval` is used exactly once. In the alarm TRIGGER parsing, `xnumberDays` and `xNumber` are assigned but never read. Removing `xNumber = xtrig.Length - 1` is harmless, because it only reads a length and has no side effects.

Edge cases to keep: the `"\\;"` split for ORG still uses the string overload of Split, the same as before. The TZNAME code still cuts with `Substring(7)` on the raw item. `keyItemsText.Length > 17` keeps the same threshold. `SUPP_clean_label` is public, so renaming its parameter only affects callers that use named arguments. That should probably be checked, but such callers are unlikely.

I also fix the comment "withthe" while renaming `xtores` in it, so the comment matches the new name. Everything else, such as the comments describing behaviour, stays as it is, because none of the behaviour changes.

Tests should pin down that output is identical. A vCard with N, ORG (with and without an escaped semicolon) and ADR lines should give the same fields. A quoted-printable value should decode the same. An iCalendar with a VERSION line, a VTIMEZONE with DAYLIGHT and STANDARD TZNAMEs, all-day and timed DTSTART/DTEND/DUE values (UTC, TZID-local and floating), a VALARM TRIGGER like "-PT15M", an X-MICROSOFT-CDO-BUSYSTATUS value, and the key lines that fill X-KEY-ITEMS should produce the same ContactItem dictionary as before. `SUPP_clean_label("_$!<Home>!$_")` should still return "Home".